When the native eVision library destroys a segmenter that the .NET wrapper holds under the Unmanaged memory policy, the wrapper's life-cycle callback treats it as a failed check, as if managed code still held a dangling reference. For unmanaged objects native destruction is legitimate. The wrapper should accept it quietly and leave the managed object in a consistent, detached state. The wrapper's finalizer should also release whatever handle it registered with native code, so the handle does not leak. This should hold for all segmenter wrappers, including ETwoLayersImageSegmenter.

Today the Destruction branch of the life-cycle callback in ETwoLayersImageSegmenter sends every policy to a failing CheckHelpers.Check, except Owned on runtimes with a major version of 4 or lower, where it only logs an error and returns 0. The Unmanaged case fails the check too. That is wrong, because native code owns an unmanaged object's lifetime and may destroy it whenever it likes. The managed wrapper is just a view onto it. The right reaction is to note the event at debug level and detach: set `_memoryPolicy` to Unbound and clear `_internalValue` to `IntPtr.Zero`. I prefer this over simply dropping the check. If I only removed the check, the wrapper would keep a pointer to freed memory, and the finalizer would then act on it as if the object were still Unmanaged. Moving to Unbound makes the existing finalizer invariants hold, namely a zero internal value and a null parent, so it passes cleanly through the Unbound branch. The parent is probably already null for unmanaged objects, but that still needs a look.

The finalizer currently never frees `_gcHandle`, the handle whose pointer is passed to native code as `self`. I free it after the policy switch, under `objectAssignerLock` and only if `IsAllocated`, so it cannot race with code that assigns the handle. This release runs whatever the final policy is. The comments need adjusting. The Owned comment should say "Unbound and Managed policies" instead of "the other policies", since Unmanaged no longer fails. The Unbound finalizer note should say there is no native object to release, because the handle is still released.

The same edit applies to every sibling segmenter wrapper. A test should destroy an unmanaged segmenter natively and check that no check failure occurs and that the wrapper then reports Unbound with a zero pointer. It should then finalize the wrapper and confirm the finalizer raises no check failure.